The brake-motor-without-brake prices lookup by main group 3 id returns the wrong prices, or none. The id it receives is a motor's MotorId, not a motor data row's key. Asking for a motor's prices should give the prices that match its frame size and power.

Today GetBrakeMotorWithoutBrakeByMainGroup3Id loads the DIBMotorData row with GetById(mainGroup3Id), so it treats the main group 3 id as the row's primary key. Callers pass the MotorId, though, which is also what the next step uses to find the DIBMO option row and its FrameSize. When the key and the MotorId differ, the lookup finds another motor or none, and the frame size and power filter then matches the wrong price rows. The fix is to find the motor data row by MotorId == mainGroup3Id. I also reword the summary to say it is the row's MotorId.

I want a test that fails under the current behaviour. It uploads DIBMO with MotorId 900 and FrameSize DR90, and DIBMotorData with MotorId 900 and power 1.5. It uploads two DR90 prices, at 1.5 kW and 2.2 kW, so the power filter is exercised too. The endpoint should return just the 1.5 kW price, with NonBrake 800. A MotorId as large as 900 probably doesn't equal the fresh row's generated key, so the test separates the two lookups.